Every play test that needs the developer console repeats the same chain of UI steps. It taps the option menu, waits, taps the old-option button, waits, then taps the command input and types for each command. Closing the console and opening the bag are copied the same way. The copies drift apart, with different waits and different ways of confirming a screen closed. Any change to the menu path means editing dozens of tests. I want these navigation steps written once and shared, so each test reads as its intent.

Right now each console test in this file does the same thing after `Play.EnterField("Hero1")`. It calls `Play.Tap("OptionMenu/Button")`, `Play.Wait(30)`, `Play.Tap("BtnOldOption")` and `Play.Wait(30)`. Then for every command it taps `commandInputButton` and uses `Play.Type` with the command text. The money/level test, the vsync test, the easy-dev and select-dev tests, and the buttons test all carry this block, and other test files carry it too. Some of them close the console with two Escape presses and fixed waits. Others press Escape and then wait with `Play.Until` for `field.Option` to become null. Several open the bag with `InvenMenu/Button` and wait for `Bag.Control`. The waits are hand-tuned numbers scattered across files.

The need is duplication, not a broken behaviour. When the path to the console changes, or a wait needs adjusting, every test has to be found and edited, and the inconsistent closing sequences show that has already started to drift. I want a small set of helpers on `Play`. `OpenConsole()` covers the option menu and old-option taps. `Command(text)` does the input tap plus the typing. `CloseConsole()`, `CloseOldOption()` and `OpenBag()` cover the closing and bag steps other files repeat. Putting them on `Play` and not on a local helper in each test class fits, because every test already goes through `Play` for `Tap`, `Type`, `Until` and `EnterField`, and the steps are identical across classes.

In this file the change is mechanical. `OpenConsole()` replaces the four-line menu preamble. Each `commandInputButton` tap followed by `Type` becomes `Command(...)`. Tests that go on to tap `EasyDevCommandButton`, `SelectDevCommandButton`, `addMoney` and the like keep those taps, since they go past the shared path. The vsync test still taps `commandSendButton` after the command. I leave that explicit rather than folding a send into `Command`, because the other tests rely on `Type` alone to submit. Adding a second send there could change what they do. The assertions, the `Until` conditions and their messages all stay as they are.

`Command` has to do exactly what the old tap plus type did, including refocusing the input field before each command. Several tests send two commands back to back, for example the two `Inventory Item` lines in the pet tests. For `OpenConsole` I keep the same waits of 30 after each tap, so timing doesn't change. Closing has two distinct forms, and they should stay distinct. `CloseConsole` keeps the double Escape with its waits. `CloseOldOption` keeps the single Escape plus the wait for `field.Option` to go null. Merging them would alter what state the later steps start from.

The other test files need the same replacements, including the ones that open the bag. `OpenBag` should keep the `Bag` and `Bag.Control` readiness wait so callers can use `field.Bag.Control` right away. Any file I'm not editing that still spells out the old chain still needs a look so nothing is left behind.

No new test is needed; the existing play tests are the check. They must pass unchanged in their assertions: money at 3000 after the refused usage, level 5 and the console text, vsync staying at 2, the server line counted twice. If any of them starts timing out, the helper's waits differ from what the test used to do.